Two tests in LevelTests, CleaningSwapsTheDayRoom and AngryGirlSendsToWW1NOnceTheNightRoomIsClean, each spell out the same setup for the cleaning sequence. Each one marks both story steps as done, opens a W1 clock page in the Secondary layer and runs the engine until the cleaning finishes. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared way to say "clean using this clock page", so each test states its intent in a single line and behaves exactly as before.

Right now both tests do the same four things inline. They call Steps.AddStep("SeedGet") and Steps.AddStep("GemGet"), then Load("W1", <clock>, "Secondary"), then Engine.Run(3). The only thing that differs is the clock page: W1Clock in one test and W1ClockN in the other. The class already has small helpers such as Cook next to the tests, so a private helper that takes the clock name fits the existing style better than a shared fixture or a setup method. A setup method would also force the step state onto every test, which I don't want. I'll put the helper near Cook, with a short comment saying what it does.

Order matters in CleaningSwapsTheDayRoom. At present the steps are added before the W1D and W2D Mains loads, and after the change they will be added after those loads. The clock page is the thing that probably reads those steps, and it is still loaded after them, so this should be fine. I'd still confirm that loading W1D and W2D doesn't look at the step state. Otherwise nothing changes: the assertions stay the same and the run count stays at 3. Both tests should pass unchanged, and that is the check.